The round controller in the deciphering game has grown hard to read because several names no longer say what they hold. A local called wearAttempts holds gift attempts. An out flag named "enqueued" probably signals something other than enqueuing, judging by how the loop uses it. A flag called forcedRoll really says whether the forced limited item is on the board. A pending attempt's ExplicitTargetSlot is just its target. Generic collections are also spelled out with their full namespace in some places and not others. Please make the names and type spellings match what they mean, with no change in behaviour.

Today the controller mixes naming styles and uses several names that mislead. In the gift handler, the count from GiftTable.AttemptsForGift is stored in wearAttempts, which has nothing to do with wear. It is then passed to GiftBoostNotice and AddGiftBalance. In DrainGiftBalances, the out argument of TryEnqueueOneGiftAttempt is named enqueued, and enqueuedForKey gates an early return. But when TryEnqueueOneGiftAttempt returns false, the loop breaks. That means "was enqueued" cannot be what the flag reports once the call succeeds. It probably reports whether the attempt guessed its slot correctly, so that draining stops after a correct hit. I still need to confirm that in TryEnqueueOneGiftAttempt before I rename anything.

When the board is built, forcedRoll is true only if a limited kind was forced and FindLimitedPlacedItem finds it on the new board. The value is then passed to _recordLimitedBoardSpawn. "Roll" hides that condition, so I want a name that says the forced limited item is on the board. The pending-attempt class has a field ExplicitTargetSlot. Every attempt sets it from targetSlot, and the queue loop reads it to skip slots that are out of range or already filled. Nothing about it is more "explicit" than any other target, so plain TargetSlot reads better.

The field and the out flag are private, so renaming them is cheap and all the uses are in this file. I prefer that to adding comments that explain the odd names, because comments drift while names are read at every use. In DrainGiftBalances I rename the local and the per-key flag together, so the early return says plainly what ends draining after a key. I keep the loop's conditions exactly as they are: capacity > 0, balance.Attempts > 0, RoundActive, and !AllSlotsFilled().

For the collections, the fields _pendingPickTargets and _picked, BuildSettlementContributions, the contribution list in FinishRoundFromBoard, and the AutoDecryptionResolved event all spell out System.Collections.Generic. I will use the short List and IReadOnlyList everywhere. That needs a using directive for System.Collections.Generic at the top of the file. I expect it is already there, since the shortened forms will be used without any other change to the file, but I will check, because a missing using would break the build. The public event keeps the same type. Only its spelling changes, so subscribers elsewhere are unaffected.

The edge cases are about keeping behaviour identical. The skip test slot < 0 || slot >= SlotCount || _slotFilled[slot] must read the renamed field in exactly the same way. The object initializer that fills the pending attempt must set the renamed field from the same targetSlot argument. _forcedLimitedThisRound must still be cleared whenever the forced item is absent. The renamed flag must still be what goes to _recordLimitedBoardSpawn. Nothing outside this file should refer to the private nested class's field, but a project-wide search is worth doing anyway.

No new test is needed, because nothing observable changes. The existing tests should still pin down what matters. When a gift arrives, its attempt count goes to GiftBoostReceived and to the balance. Gift draining stops after finishing a key that had a correct attempt. Queued attempts with a bad or filled target slot are skipped. The limited-spawn recorder gets true only when the forced item actually lands on the board. If any of these lack coverage, I would add one case each before the renames, so that the renames are checked against them.